The radios page code-behind carries a private item template copied in from a side file that is kept out of the build, and similar stray members sit in the poll and podcast views. Clear these leftovers so each view keeps only the members it actually owns.

Near the end of the class, just after the handler that enables nested scrolling on the SfListView, the radios code-behind defines a private `RadioItemTemplate` property. Its comment says it was moved from RadiosPage.9.xaml.cs, which stays out of the build. Each read builds a new DataTemplate: a StackLayout with one label bound to `PlaylistItemViewModel.Name` and a smaller label, font size 12, bound to `Media`. The poll view has a similar leftover constructor, and the podcast view has a private `FindStyle` helper. My aim is to drop these carried-over members rather than keep them alive or rework them.

I prefer removing the property outright over wiring it into the list view. The list presumably already gets its item template from somewhere else, and a second definition only invites drift. Since the property is private, I still need to search the class for any remaining reference to `RadioItemTemplate`. The check that matters is that the project builds and the radios list shows the same name and stream address as before.